In the note editor form, `saveNoteText` tracks its result in a local named `flag`. The name says nothing about what it means, so a reader has to trace every assignment to learn that it records whether the note was actually written. It should read as plainly as the related cleanups that replace magic numbers with named values. The method's behaviour and return values must not change.

`saveNoteText` starts with a local `flag` set to false. It returns that value early when a video is being created. It also returns it from the dialog branches, both the one that restores the previous note and the Cancel branch that closes `ppt`. It becomes true after the note text is stored into `slideNoteList` and the SM note box is synced, just before the "保存しました" message is shown. At the end, a true value refreshes `lastWriteTime` from the file's last write time, and the value is returned. So the variable means exactly "the note was saved". I'll call it `saved` so the returns and the final `lastWriteTime` check state their intent directly. This fits the parallel work elsewhere that swaps raw numbers for `Defines.PlayMode` and `Defines.Message` names.

This is a pure rename. I'm not restructuring the method into direct `return false` and `return true` statements, even though the early exits suggest it, because keeping one variable preserves the single exit path that gates `lastWriteTime`. Every read and write of the old name has to change together, or the build breaks, and the local isn't visible outside the method. No behaviour changes. The existing expectation to confirm is that `lastWriteTime` is updated only after a successful save.